The result display code uses one-letter locals (l, n, r) for the rounded level, noise and ratio values. That makes it hard to see which rounded value feeds which label. Rename them to descriptive names, with no change to what appears on screen.

Right now the method rounds level and resNoise to one decimal and stores them in l and n. It takes the ratio r as the rounded difference of those two. Then it formats each value into label2SNRValue, label2TEValue and label2NoiselValue. The comment above explains why the ratio comes from the rounded figures: so that 12.34 and 3.26 show as 12.3, 3.3 and 9.0, not 9.1. With single letters, a reader has to trace back to see that l is the level and r the ratio. That hides exactly the point the comment makes.

I'll rename them to roundedLevel, roundedNoise and roundedRatio. The "rounded" prefix keeps them distinct from the raw level and resNoise parameters. Nothing else changes: the order of rounding, the subtraction and the formatting calls all stay as they are. The names are local, so no other code is affected. A quick check that the comment's example still renders 9.0 would confirm the behaviour is unchanged.